A135_Documentistica still opens and releases its connections through the old DBG helper, while the rest of the application now goes through GestioneDB. The client-list load and the data-returning routine should use GestioneDB for the connection string and the close step, so the form stays consistent.

Both routines in A135_Documentistica work the same way. They set cn.ConnectionString from DBG.CNS(), open the connection, run their work, and call DBG.KillConn(cn) in Finally. The other forms, including A027, A041, A131 and ReportViewer, are moving to GestioneDB.CNS and GestioneDB.KillConn. If this form stays on DBG, it is left behind on the old entry point and keeps the project tied to two database helpers. Some callers used DBG.get_CNS, but this file only uses CNS(), so the replacement is a straight rename: GestioneDB.CNS() and GestioneDB.KillConn(cn).

I keep everything else the same. The Try/Catch/Finally structure stays, and KillConn still runs on both the success path and the error path. Open still comes immediately after the string is assigned. Error handling does not change: the client-list load reports through Msg.Err, and the other routine rethrows. I still need to search the rest of the file for any remaining DBG calls, such as Fill helpers. A check should confirm that the client list still loads and that the connection is closed after a forced failure.